The per-row "PACK" button in the avatar browser's pack list opens the pack options view, yet the code still calls it the delete button. The mismatch misleads anyone reading or extending the pack list. The naming should reflect what the button actually does.

Each PackRow holds a secondary TouchButton labelled "PACK". Its click handler is ShowPackOptionsForPack(index), not a direct delete, but the property is still named DeleteButton. The code that creates the rows stores it in a local called delete, and the refresh loop toggles it under that name. The behaviour is correct and only the names are wrong, so I will rename rather than restructure. The property becomes OptionsButton, and I update its initializer, the IsAlive check and both SetActive calls in the refresh loop.

Visibility stays as it is. The button is hidden for empty rows and shown only when pack.Installed and pack.AvatarCount > 0. The nearby comment still speaks of Delete matching the lookup in ShowDeleteConfirmationForPack. I should check whether that wording should now mention the options view. While I'm here, I'll tidy two other unclear local names: normal becomes progress in the easing code, and fullPreviewTimer becomes fullPreviewStarted. Since nothing functional changes, a build plus a check that the button still opens pack options is enough.